Two settings are needed by the app: the address of the webservice and the Bluetooth MAC address of the label printer. The configuration service gives no dedicated way to read or write them, so each caller would have to know the raw storage key and handle empty values itself. The service should offer clear read and write operations for these two settings. A setting that is missing or stored as empty should come back as "no value". Writing no value should store an empty entry instead of failing. Existing sorting preferences and the generic read and write must keep working.

Right now this part of the partial class KonfigurationenService holds only thin helpers. SpeichereOderUpdateKonfigurationAsync and ErhalteKonfigurationAsync pass straight through to _konfigurationenDatabase. SoretierungIstAsc and SetSortierung build on ErhalteKonfigurationWertAsync and SpeichereKonfiguration, which live in another part of the class. The webservice URL and the printer MAC address have no accessors of their own, so string keys would end up scattered across callers.

I want this file to become the core of the service. It will hold the constructor that receives KonfigurationenDatabase, the field, the two key strings as private constants, and the generic ErhalteKonfigurationWertAsync and SpeichereKonfiguration. The four typed get and set methods will be one-liners on top of those. The pass-through and sorting helpers move unchanged into their own partial file. I could leave them here and just append, but splitting keeps the generic plumbing apart from feature-specific settings. The cost is that wherever the constructor, the field and the two generic methods live today, that code has to go. Duplicate members across partial files will not compile, and that still needs a look. IKonfigurationenService also needs the new members declared, and the dependency injection setup must be able to supply KonfigurationenDatabase.

Edge cases are mostly about null and empty values. On read, a missing record or an empty wert both become null. On write, a null wert is turned into string.Empty before storing, and every write through SpeichereKonfiguration uses false for userSpezifisch. This also covers SetSortierung, which passes a nullable sortierfeld. Storing null gives an empty string, and reading that back gives null again, so the round trip holds. The new file swaps using System for using System.Threading.Tasks. Its use of Task therefore no longer depends on implicit usings.

Tests should check four things. An empty or absent stored value reads as null. Setting null saves an empty string. Each typed accessor uses its own key. SoretierungIstAsc returns true only after SetSortierung was called with true.